The constructor of the ID selection dialog is hard to read. It takes a list of four-field tuples whose fields are only known as Item1 through Item4, and its parameter is called "lists" though it holds one entry per ID. The labels it builds for each row are called label1 to label4, so you can't tell which column shows the size, date, ID or deleted flag without tracing the code. Please give these meaningful names so the dialog is easier to maintain. Nothing should change for users: same columns, same check states, same date range.

Right now `IdDialog` takes a `List<(int, DateTime, int, bool)>` called `lists`. It loops from 0 up to and including `lists.Count` so it can add one extra "all" row at the end. For each real entry it reads `Item1` through `Item4` into id, size and deleted strings and a nullable date. It adds a checkbox tagged with the date, checked when the date falls between `startTime` and `endTime` inclusive. Then it adds four labels, `label1` to `label4`, in grid columns 1 to 4 on row `i + 1 + 1`. After the loop it sets `_min` and `_max` from the `Item2` of the first and last entries.

Nothing is broken. The problem is that the meaning of each field exists only in the order of the deconstruction. Someone reading `lists[i].Item3` or `label2` has to work back to find that Item3 is the size and that label2 sits in the date column. That makes mistakes easy, such as swapping two columns when the layout changes.

I'll name the tuple elements in the parameter type itself as `Id`, `Date`, `Size` and `Deleted`, and rename the parameter to `entries`. I'll name the labels by what they display: `sizeLabel`, `dateLabel`, `idLabel`, `deletedLabel`. The code already suggests a bigger option, a small record or class for each row. That would force every caller to change how it builds its list. Tuple element names are not part of the type's identity, so callers that pass unnamed tuples or tuples with other names still compile. That keeps this change within the dialog. I'll keep the deconstruction into locals and the column and row numbers exactly as they are, so the layout does not move.

One caller-side risk is the parameter rename: any call site that passes `lists:` as a named argument would stop compiling, so I still need to search the callers for that. Positional calls are unaffected. The loop bound stays inclusive, so the extra "all" row is still added, with an empty id, a null date, "all" as its size and an empty deleted value. The `i < entries.Count` guard still keeps that row unchecked. `_min` and `_max` are still read from the first and last entries, keeping the existing assumption stated in the comment above them.

Since this is meant to be a pure rename, a test should pin down that the behaviour stays the same. For a small ordered list, it should check that each data row shows the size in column 1, the date in column 2, the id in column 3 and the deleted flag in column 4, all on row index plus two. It should check that the checkboxes inside the given range are checked and the ones outside are not. It should check that the last row is the "all" row. A caller that passes unnamed tuples should still build without changes.